The harvestable point's initialisation asks PlayerManager for the player ship twice: once in the guard and again inside the branch. This is redundant and leaves room for the two lookups to disagree. The lookup should happen only once, and the places tool scene, which has player data but no ship, must keep working.

Right now, when PlayerManager.Inst is non-null, the guard in HarvestableLocationPoint calls PlayerManager.Inst.Airship.GetPlayerShip() and checks the result. The branch body then calls it again to get playerShip, which it uses to aim moveDirection toward the ship's Position() from originScenePos, flattened to the horizontal plane. Doing the same lookup twice is wasteful. It also reads the ship twice. If GetPlayerShip ever returned something different on the second call, the body would use a value the guard never checked.

I'll hoist playerShip above the guard. It gets the ship when PlayerManager.Inst exists and null when it doesn't, and the guard then only tests playerShip for null. Behaviour stays the same in both null cases: no manager, or the places tool scene with a manager but no ship. In both, the direction code is skipped. Only the two lookups change. The direction math after it stays as it is.